The byte-to-uint helpers, GetUintFromLI and GetUintFromBI in both their byte[] and buffer overloads, wrap their whole result in an outer (uint) cast. That cast does nothing, and the compiler or analyzers flag it as redundant. I want those warnings gone and the expressions easier to read. The result for every input, including bytes at 0xFF, must stay exactly as it is today, because these values are decoded from device packets.

In each of the four helpers the expression adds a data byte to three other bytes, each cast to uint before being shifted by 8, 16 or 24. In C#, adding a byte to a uint promotes the sum to uint, and a uint shifted left is still uint. So the whole parenthesised sum is already uint, and the outer (uint) converts uint to uint. That is the redundant-cast warning. Dropping the outer cast and its extra parentheses leaves the type and the value the same. The inner casts are a different matter and must stay. Without them the byte shifted by 24 would be done in int, and a high byte of 0x80 or more would make that term negative. So I keep every inner cast exactly as it is. I do not touch GetIntFromLI or anything below it.

For the buffer overloads, the same reasoning holds only if the buffer indexer returns byte or some other small integral type. I probably should confirm that before dropping the cast there. If the indexer returned a wider signed type, the sum could stop being uint. Callers need no changes, since the signatures stay the same. A test should check little- and big-endian decoding for the examples in the comments, {1,0,0,0} and {0,0,1,0}. It should also cover all bytes at 0xFF, which should give uint.MaxValue, and a top byte of 0x80, so that high-bit values are pinned for both overloads.